The typed getters in the settings utility (GetInt, GetFloat, GetBool) each initialise a local to the default, then immediately overwrite it through TryParse and a ternary. The result is correct, but the redundant steps make these small helpers harder to read. They should be cleaned up with no change in what they return.

Each getter fetches the raw string with GetString, declares a local set to def, passes that same local as the out argument to TryParse, assigns the ternary result back to it, and returns it. The first assignment does nothing, because an out parameter is always written by TryParse. On failure TryParse writes the type's default, which is why the ternary is needed to put def back. So the method boils down to returning the parsed value when TryParse succeeds and def otherwise. I can declare the local without an initialiser and return the ternary directly. That keeps the fallback exactly as it is. I am keeping the ternary rather than relying on the out value on failure, because that value is zero or false, not def.

Edge cases should behave as before. A null or empty string from GetString, or one that does not parse, returns def. Float parsing still follows the current culture, since I am not adding a format provider. A test should pin this down. It should cover a valid value, an unparsable value, and a missing key with a non-zero or true default, for each of the three getters.